The fit bit extension no longer builds against the updated shared logging and side-validation helpers. Every call to `side.ThrowIfUnknown()`, `Log.Message` and `Log.Exception` in it assigns the result to a discard. That no longer compiles, probably because those helpers now return nothing. The extension should build again and behave exactly as before. An unknown side is still rejected, the same messages and exceptions are logged to the same channel, and the unsupported-version case still surfaces as `OperationNotSupportedException`. This is part of moving the Bluetooth extensions onto the new helper API together.

Today this extension calls `side.ThrowIfUnknown()` at the top of `IsSupported` and the start routine. It logs through `Log.Message` when fit bit data is or isn't already available, when the value is set, and when a new-data notification arrives. It logs through `Log.Exception` in two catch blocks. Each of these calls is written as `_ = ...`, a leftover from when the helpers returned a value the code wanted to ignore explicitly. A discard assignment is a compile error once a method returns void. The shared helpers have probably changed that way, so this file breaks along with its siblings.

The fix is to call the helpers as plain statements. I could wrap them or keep some local shim that returns a value, but that only preserves a pattern that never carried meaning. The neighbouring FAPI extension needs the same treatment, so doing it the same way keeps the extensions consistent. Other extensions are moving their named-argument `Log.Exception` calls to `forcedLogChannels` and `header`. The calls here pass `ex, null, LogChannels.BTGeneral, _hearingSystem.ToString(side)` positionally. I still need to check that the positional order in the new signature lines up: the second argument must still be the optional nullable slot, the channel must still land in the channel parameter, and the device string must still land in the header. Otherwise I should switch these to named arguments too.

Nothing about control flow should change. `ThrowIfUnknown` must still throw before any protocol call for an unknown side. The `ActiveProgramInfoVersionDoesNotSupportException` catch must still log and then throw `OperationNotSupportedException("Feature not supported for that device.")`. The notification handler's broad catch must still swallow and log. The ordering around the started flag, which is set only after the initial read, stays as it is.

A test should confirm that `IsSupported` and the start routine throw for `Side.Unknown` or its equivalent without touching the protocol. It should also check that an unsupported active-program-info version is reported as `OperationNotSupportedException`, and that a failing read inside the notification handler is logged rather than propagated. If the logger can be observed, the test should assert that the exception log goes to `LogChannels.BTGeneral` with the hearing-system side string as its header, which guards against a silent parameter mix-up after the signature change.